Many persistent classes in the shared XPO layer (OblastXPO, DepartmentXPO, SmenaXPO, CompanyXPO, PostXPO, TimeZoneXPO and others) each carry their own copy of a name field, a name-returning ToString, and some back-reference collections nobody needs. The shared model should be trimmed to what it actually requires.

Right now each of these classes has a ToString that returns Name, and most also declare a private name field and a Name property that goes through SetPropertyValue. Some also hold reverse association collections, such as RabochieOblastiVxoda and RabochieOblastiVixoda on OblastXPO, Categories on DepartmentXPO and GrafikiRaboti on SmenaXPO. A ZK registration point also overrides ParentDeviceNameV. I am taking all of this out of the shared classes and keeping only the members they need, such as TochkiRegistracii and FilterControls on OblastXPO. The other option is to keep the same block copied into every class, and that is exactly the duplication I want to remove.

Removing a property does not drop the column. Existing databases keep a Name column that XPO simply stops mapping. Every XPO association is two-sided, so I still need to check the other ends. RabochayaOblastXPO keeps using OblastiVixoda, so its association attributes must still match something. Callers of Name, ToString or ParentDeviceNameV also need updating, as does the TimeZoneXPO factory, which no longer sets Name. A test should build the XPO dictionary for these types with no errors about unpaired associations, and should create a local TimeZoneXPO with only TimeZoneId set.